Tree view models start with inconsistent default sort orders for their sub-elements, each citing a different criteria value (by name, ascending, description, icon, alphabetic and so on). Every tree should sort its children by name by default, so trees behave predictably.

Here the organization-or-project selection model defaults `_subElementsSortCriteria` to `TreeViewSortCriteria.ByName`. The sibling view models pick among several different members: `NameAscending`, `ByNameAscending`, `NameAlphabetic`, `NAME`, `VisibleName`, `Description`, `Element`, `ByIcon`, `Ascending`, `ControlFirstAlphabetic`. That many overlapping spellings means the enum has drifted and each tree gets its own ordering. I am settling on the single `Name` member, which already exists because one model combines `Weight | Name`. That model is the one real exception. It wants weight first, then name, so it gets a dedicated combined value rather than plain `Name`.

Whether the redundant enum members can then be dropped probably depends on other callers and on any persisted settings, so that needs a look. The stereotype dialog's doc comment says it sorts by icon, unlike the organization tree; that comment no longer matches and needs revisiting. A test should check that each model's `SubElementsSortCriteria` starts as `Name`, and that the weighted model still puts weight before name.